The data-access code carries casts that do nothing: values are cast to object just before being passed as command parameters, and ToString() results are cast back to string. This clutters the code and trips redundant-cast analyzer hints. The casts should go, with no change in behaviour.

In both parameter-binding loops in the DAL class, each hashtable entry is added to cd.Parameters. A non-null value goes in as de.Value.ToString(), and a null one as DBNull.Value. Both are wrapped in an explicit (object) cast before cd.ExecuteNonQuery runs, and that cast has no visible purpose. The one thing to check before dropping it is overload resolution. If the parameter collection has an Add overload whose second argument is a string, or is something a string or DBNull converts to implicitly, removing the cast could send these calls to a different method. I expect the value overload taking object is still the only match, so the binding stays the same, but I want to confirm that against the provider's API.

The same cleanup belongs in the query-building code. There, ht["BookId"].ToString() is cast to string, which does nothing because ToString already returns a string. Those casts should go in every branch that uses them. No logic moves. A test only needs to confirm that a null value is still bound as DBNull and a non-null value as its string form.